At the end of a won level, the leftover line and bomb jewels go off one at a time, with a pause after each. When many are left, the finale drags on. All remaining specials should fire together, in repeated waves until none are left and the board is still, so the finish is quicker.

Right now the finale loop in WinningConditions scans GM.Boards and takes the first filled board whose piece is a HorizontalPiece, VerticalPiece or BombPiece not already markedForDestroy. It calls GM.DestroyInTime on that one board and breaks out. Then it waits 0.3f, or 0.5f if nothing fired, and it stops only when nothing fired and GM.IsStable holds. So the jewels clear strictly one by one, and the total time grows with how many are left.

I'll gather every qualifying board into a list during the scan and destroy them all after the loop. Destroying outside the scan keeps it from changing the boards while I'm still iterating them. Explosions can turn up new specials, or mark ones that are still waiting, and the markedForDestroy check skips those on the next pass. The loop keeps going until a pass finds none and the board is stable.

I move the exit check ahead of the wait, so an empty, stable pass ends at once instead of idling first. After a wave I wait 1f so the cascade can settle. A test should pin down a board with several line jewels that all clear and still end in a win.